The step that flushes buffered records into the target index, and puts any records the index refuses back into the bit field, is copied four times across two files. The copies have drifted apart. The ones in this file lock on the target index stream before inserting, but the other file's copies insert without any lock, even though the target index may be shared. I want a single flush-and-fallback behaviour used everywhere, serialized on the target index. That way concurrent runs can't write to it at once, and a later fix to this logic can't land in only one place.

Right now each flush site builds its own `inserted` flag and calls `index3Stream.InsertValues(valuesToInsert)` inside a try/catch that logs "Error writing intersect bit field buffer". On success it adds `valuesToInsert.Count` to `insertedRecords`. On failure it sets `bitField` at `pending.Value / pseudoRowSize` for each pending record, so those rows are appended at the end of the run. Either way it then clears the list. This file has two copies of that block, one under the capacity check and one under `emptyBufOnExit`, and both hold `lock (index3Stream)`. The other file has the same two sites with no lock at all. That gap is the real defect: the unlocked copies can probably race against the locked ones on a shared index.

I'll pull the block into one internal static method in this file. It takes the stream, the list, the `BitFieldEx`, `pseudoRowSize` and `insertedRecords` by ref, because the counter has to be updated in the caller. The lock goes inside the method, so every caller gets it. Adding a lock at the two unlocked sites would fix today's drift but leave four copies to drift again. The other file calls the method by its bare name, so I have to confirm it resolves to this class, probably a partial, and that its `insertedRecords` is an `Int64` so the ref argument compiles. The log text stays the same: the other file formatted the exception object directly, and this file calls `ToString()`, which gives the same string.

Locking on `index3Stream` only works if every writer to that index locks on that same object, so any other insert paths still need a look. Clearing the list always runs, even after an exception, which keeps the buffer's fixed capacity intact. An empty list still goes to `InsertValues`, just as it did before, so behaviour for an empty flush is unchanged. For the sites that had no lock, the only behaviour change is the added serialization.

A test should check three cases. On success, the counter grows by the list count and the list is emptied. When `InsertValues` returns false or throws, each pending row's bit is set, the counter is unchanged, and the list is still cleared. Ideally a third case drives both call paths at once against one index and checks that the inserts are serialized.